In the model-lock check, the code builds a throwaway IsModelLockedByAdminResponseMessage that is replaced at once by the retry result, and a comment has to explain that. Readers are misled into thinking the default object matters. The response should come straight from the call, with no change in behaviour.

Right now the method builds a new IsModelLockedByAdminResponseMessage and then overwrites it with the value returned by Retry.RetIsModelLockedByAdminResponseMessageOneParamI. The first object is never read. Only the returned message supplies bLockedForReadOnly and bModelLockedByAdmin, and a comment exists purely to say so. The dead allocation is the real problem. It suggests there is a default to fall back on, and there isn't. Declaring the local and initializing it from the retry call in one statement removes both the allocation and the comment. The delegate setup, the request fields and the two flag reads stay the same.

The only edge case is a null return from the retry helper. That would break the flag reads the same way whether or not the throwaway object exists, so behaviour doesn't change. I'll give the svcCall locals in the other client methods the same fold into a single initialized declaration. A test only needs to confirm that both flags still come back from a stubbed response.